The gameplay scripts are full of explicit casts that add nothing: action objects cast to the type they already have, numbers forced to float where the arithmetic is float anyway, and components fetched by `typeof` and then cast back. They make simple lines hard to read and hide the few casts that do matter. In the player script I want the action hand-offs, the percentage step calculation and the clearing of the current action to read plainly. Behaviour must not change: the same actions get selected, the same step counts get computed, and clearing still works.

In the player script, every call to `Controller.SetAction` wraps its argument in `(Action)`. That includes the shop computer's `co.actions[1]`, the nested `co.actions[0].actions[1]` and `actions[2]`, the bed's `ClickTarget.actions[1]`, and even `null` in `DisableAction`. `PlusStateFromCurrent` also casts `Percent(states[s])` to float, even though `v/100f` is already a float, so the multiplication is float either way. The same cleanup is going through the other scripts too: literals like `(float)86400` become plain numbers, and `GetComponent(typeof(X))` with a cast becomes `GetComponent<X>()`.

Dropping the casts is only safe if the compiler picks the same thing without them. For the action arguments, I need to confirm that the element type of these `actions` arrays, probably `MainActions` given how `PillowsGroup` builds them, is already assignable to `SetAction`'s parameter. If `(Action)` is a real downcast, taking it away breaks the build. It is also worth checking that `Action` here is the project's own type and not being confused with `System.Action`. For `SetAction(null)`, the bare `null` compiles cleanly only if `SetAction` has no second overload that also takes a reference type. Otherwise the call becomes ambiguous, and then I should keep a cast. The `Percent` cast is harmless whether `Percent` returns int or float, because the int-to-float promotion happens implicitly with the same value.

For tests, the project has to compile, and a few things must behave exactly as before. Each sleep, shop and computer activity should still set the same action. `DisableAction` should still clear the action and reset `cAction2`. For example, `PlusStateFromCurrent(50, s)` at 40% should still start 20 steps.